Two MediaBrush2D wrappers built from different brushes, such as two different gradients with the same opacity, currently compare as equal. Caches or change checks that rely on equality can then treat a new brush as unchanged. Wrappers holding different inner brushes should not be equal.

Right now EqualsCore compares only Opacity and Color. Wrappers created from a brush rather than a solid colour leave Color at its default value. Any two of them with matching opacity are therefore equal, whatever their InnerBrush holds. The doc comment even says this is intended for gradients, but it means a different gradient looks identical to consumers. The fix is to keep the colour comparison. When the colour is default, I also require the inner brushes to be the same instance. A reference comparison avoids pulling in structural gradient comparison, whose equality semantics I can't rely on. Solid-colour wrappers keep their value-based equality.

GetHashCode stays on Opacity and Color. Equal wrappers still share both, so the hash contract holds. Brush-built wrappers will collide more often, which is acceptable. Both doc comments need updating. One edge case: a solid wrapper whose colour happens to equal default(Color) now also needs the same inner brush. Tests should pin down four things: different inner brushes with the same opacity are not equal, the same inner brush is equal, equal solid colours are still equal, and equal objects share a hash.